The update prompt compares the client and store versions wrongly when parts have different digit counts. A store "1.1" is not seen as newer than a client "1.0(1)", while "0.9(10)" is. The prompt should appear only when the store version is actually newer, comparing part by part.

Right now the config parser strips the dots and parentheses from both version strings and compares the results as integers. "1.0(1)" becomes 101, "1.1" becomes 11 and "0.9(10)" becomes 0910, so the comparison depends on how many digits each part has rather than on its value. The fix is to keep the parts separate: turn "(" into "." and drop ")", so "1.0(1)" becomes "1.0.1", then parse both sides with System.Version. That type compares component by component and accepts a two-part server string like "1.1" against a three-part local one. Padding each part to a fixed width would also work, but it breaks again on larger numbers.

versionINT is still an int, so it has to come from N5Config.MakeDecimalVersion rather than the parsed Version. The review version string gets the same reshaping. CheckReviewState still needs a look to make sure it copes with the dotted form. The test should boot against a store "1.1" and expect the update canvas to show, and against "0.9(10)" and expect it to stay hidden.